When a report export can't connect to the database, Excel gets stuck on a "save changes?" prompt for the half-filled workbook while cleanup runs, so the failure isn't clean. A failed connection should close Excel quietly, with no dialog, in every report.

In this file, two report routines write headers into the new workbook, such as the "总计" label at Cells[5, 2], before they call m_UserInfo.InitConnection. When that call fails, they return false from inside the try block. The comment notes that the finally block still closes Excel. By then the workbook is already dirty, so the close can probably stop on Excel's save prompt, and an automation session has no one to answer it. The fix is to mark the workbook saved before returning, by casting excelApp.ActiveWorkbook to Excel.Workbook and setting Saved = true. Then the later close drops the partial sheet without asking.

I am not changing the finally block to close with SaveChanges false. Its code still needs a look, and a one-line change at each early return keeps the edit small and the same across the sibling report classes, which all get this fix. Both failure paths here need it. A test should check that a forced connection failure returns false with strErrMsg filled in and that no Excel process or dialog is left behind.